The event-args type passed to GameStateManager.ActivateMenu and Close is called BSargs. The name says nothing about what it carries and reads badly in a shared codebase. Every screen, tutorial box and test should use a clearly named type, and navigation should behave exactly as before.

On this screen, the Rematch and Back branches build a BSargs with a screen name: "game" or "spgame" depending on singlePlayer, or "mainmenu". They pass it to GameStateManager.ActivateMenu. The same pattern appears wherever menus switch. That includes pause, win and teamWin in the game class, the join and team-selection menus (which also pass it to Close), tutorial boxes, and the tutorial tests. The problem is only the name. The type carries an action or target string, so I'm renaming it to ActionArgs. I'm not adding a parallel type or an alias, because that would leave two names for one concept.

Because this is a rename of a type, every construction site has to move at the same time or the build breaks. That covers the declaration, ActivateMenu's and Close's signatures and any handlers, which still need a look. The string arguments stay exactly the same, including the singlePlayer branching and resetting singlePlayer to null before returning to the main menu. No behaviour should change. The existing tests, once updated to construct ActionArgs, should still show that the game screen goes away and the main menu comes forward.